The main window misbehaves in several small ways. If the database load fails, it shows its error box from the background thread and then leaves the wait picture running. It does the same after the "Version inkompatibel" box. Adding an episode to the copy list crashes. A film without a plot throws, and failed codec pictures are not cleared properly. The series tab opens even when there are no shows. Reopening the form after the settings dialogs stacks up list-change handlers. Every failure should end cleanly, with the wait picture gone and inputs off, and these features should simply work.

The load path has two exits that leave the wait picture up. The version check below 78 shows its box and returns, but nothing hides pb_PlzWait. The worker's DoWork catch is worse. It calls MessageBox.Show and DisableInputs straight from the worker thread, then returns normally. RunWorkerCompleted therefore believes loading finished and goes on to evaluate the lists. For the version exit, calling PB_PlzWaitState(false) before the return is enough.

For the worker, I marshal the box and DisableInputs onto the form's thread with Invoke and set e.Cancel. The completion handler then checks e.Cancelled, hides pb_PlzWait and returns before it can call EnableInputs on half-filled lists. I considered keeping a flag field, but Cancel already travels with the event args and is clearer.

The copy-list crash comes from reading the title through gv_Episode.GetFocusedRowCellValue("Title").ToString(). gv_Episode is the template view. The rows live in its detail clones, so the template has no focused row, and that value is probably null. The focused-row handler already receives the real detail view and builds EndgueltigerPath from it. I have it also store the title in a field, EpisodenTitel, and the copy-list code reads that field. Convert.ToString keeps a missing cell from throwing.

Several smaller faults get fixed along the way:

- **Codec pictures:** the catch around the codec pictures sets pb_AudioChannel twice and never touches pb_AudioCodec. It also clears ImageLocation, which probably does nothing if the pictures were assigned through Image. I null the Image of all four controls instead.
- **Missing plot:** movie.FilmPlot.Replace throws when the plot is null. I guard it so the "Keine Plot Gefunden!" text stays.
- **Series tab:** EnableInputs unconditionally sets SerienTab.PageEnabled to true. That lets the series tab open even when no shows were found, which the completion handler's comment only rules out when no films were loaded. I tie it to ShowList.Count > 0. I should check that ShowList is never null by the time EnableInputs runs.
- **Duplicate handlers:** Form1_Load reruns after the settings dialogs. Each run adds MovieEditor_ListChange again, so list changes fire once per reload. Unsubscribing before subscribing keeps exactly one handler.

One edge case remains in the completion handler. The offline-mode label is updated before the new cancellation check, and I leave that order alone. That should be harmless, since it only reads settings. DisableInputs running inside Invoke must complete before the worker returns, so the completion handler sees the controls already off. Invoke is synchronous, which guarantees that.

The main-window test over harmless mistakes should gain a database whose load throws inside the worker. For that case the only box must be captioned "Fehler", and the worker must not be busy afterwards. For every case, including "Version inkompatibel", pb_PlzWait must end up invisible and bt_DBRefresh disabled. That pins down both the hidden wait picture and the inputs staying off after a cancelled load. A further test could focus an episode in a detail view and add it to the copy list without an exception. The copy-list form and the updater are changing alongside this, for their own error handling, but those are separate.